Creatures misbehave in three ways. A creature taken back from the pool after being cut off mid-lunge stays stuck and no longer makes battle moves. A creature in battle mode gets pushed back into wandering or idling when its state timer runs out. Reading a creature's Idle flag returns the opposite of what was just set. All three should behave consistently.

Init already clears isAttaked so that a cooldown cut short cannot lock attacks. It does not clear inSpecialDash, though, so a creature pooled during a lunge comes back with the flag still set. Whatever checks that flag will probably keep its battle moves stopped. Resetting it next to isAttaked in Init fixes this, and I will extend the summary comment to say why. In the state-rolling coroutine, after the random wait, SetState to Walk or Idle runs unconditionally, and only then comes the `state != States.NPCBattler` guard with the same roll. That makes the guard useless: by the time it is checked, a battler has already been switched out. It also rolls a second time. The first call has to go so that only the guarded roll is left.

The Idle property's getter returns `!anim.GetBool("Idle")`, while the setter writes the value straight through. So Init sets Idle = true and then reads back false. The getter should return the animator bool as it is. Any caller that relies on the inverted reading would now flip, and that needs a look. Tests should pin three things down: Init after a lunge leaves inSpecialDash false, an NPCBattler keeps its state after the timer fires, and Idle reads back what was set.